In the field-collection routine, the local holding the value read from the first entity's layer XData under the title key is called `entLayer`. That suggests it holds a layer, but it actually holds the key field's name. Rename it so the exclusion logic reads correctly to maintainers.

The routine returns early with an empty list when `Ents` is empty. Otherwise it reads an XData value from `Ents[0].LayerId` using `PluginSettings.TitleText`. It then walks each entity's XData app names and adds every name that is not already present, skipping the one equal to that value. Behaviour is fine. The trouble is that `entLayer` suggests a layer object or name, when the value is the name of the key field to leave out of the picker list. That makes the condition `entLayer == null || t != entLayer.ToString()` easy to misread.

I'm renaming it to `keyField`, which says what the value is for. That is clearer than something generic like `titleValue`. This is a pure rename inside one method. The null check, the string comparison and the duplicate check stay as they are, so no other code has to change and there is no new behaviour to test. Any existing test of this routine should still show the title field excluded and other app names collected once.